The pause menu that the scene builder creates is mostly empty shells. It has the pause panel, the settings panel, the main-menu confirmation and the coin shop. But apart from the buy button there is nothing to tap. A player cannot resume, open settings, turn sound, music or invert off and on, back out of a panel, confirm leaving, or dismiss the coin message. Tests have to call the controller's methods directly. Every pause-menu action should be reachable through a named button that calls what the game already provides, so flows can be driven as a player would drive them.

Right now the builder makes the pause menu UI and the pause menu panel, then the setting panel. Under the setting panel sit three bare ToggleController objects named SoundToggle, MusicToggle and InvertToggle. It also makes the yes/no panel and the coin buy panel. The coin buy panel holds a whole-number slider whose change listener calls ChangeGoldToCoinSlider, a text, the BuyCoinToGold button and a message panel with its text. The only wired button is BuyCoinToGold. Because of that, the mission test drives the pause flow by invoking GameController.OpenSettingPanel, SelectionMusicToggle 0, OpenCoinBuyPanel, BackToPauseMnue and so on directly. That proves the methods work but not that a player can reach them.

The fix is to wire each action with the ButtonTo helper that BuyCoinToGold already uses. On the pause panel go resume, settings, coin shop and main menu buttons. The main menu button only raises the yes/no panel through ActiveYesOrNoPanel, and that panel's yes and no buttons call LoadMainMenu and DeActiveYesOrNoPanel. The coin shop button has to do two things: call OpenCoinBuyPanel and then ChangeGoldToCoinSlider. This mirrors the old test sequence, so the message and button state are refreshed when the panel opens rather than only on the first slider move. The settings panel and the coin panel each get a back button to BackToPauseMnue, keeping that existing misspelled name. The coin message gets an OK button to DeActiveMassageCoinBuy.

Sound, music and invert each need a picture plus an off button and an on button that pass 0 or 1 to SelectionSoundToggle, SelectionMusicToggle or SelectionInvertToggle. Writing those out three times would be noisy, so I'll add a small Switch helper. It creates the ToggleController as name plus "Switch" and parents the Off and On buttons to it. It returns the toggle, so soundHandler, musicHandler and invertHandler stay assigned as before. The helper takes an Action<int>, which assumes the selection methods take an int. The old test passed 0 that way, so this is probably right, but I'll confirm the signatures.

Renaming SoundToggle and its siblings to SoundSwitch and so on means anything that finds those objects by the old name would break. I still need to search for that. I'm also moving the setting panel's creation after the yes/no panel. If sibling order decides what draws on top, the settings panel now sits above the confirmation. Probably only one of them is open at a time, but it is worth a look. The OK button lives inside the message panel, which lives inside the coin panel, so hiding either parent also hides it. That is the intended behaviour.

The mission test should press only named controls. It pauses and checks that timeScale is 0. Then it clicks SettingButton, MusicOffButton and SettingBackButton, and asserts that the music source is muted and that the MusicSetting pref is 0. Next it opens CoinShopButton, slides GoldToCoinSlider to 3 and clicks BuyCoinToGold. Gold should go to 7 and coin to 2055, and the message text should read "3 Change To 60". Finally it clicks CoinMassageOkButton and CoinBackButton, unpauses, and checks that timeScale is back to 1. The rules test's GoToHangerButton click also moves to the plain object name.